When the selected panel of the multi-view control changes through its dependency property, for example via binding or SetValue, the previously shown panel stays visible. Assigning a panel that isn't one of its children also hides the current one. Selecting by index can land on the trailing progress child. Only a real panel switch should obscure the old panel.

Right now `OnDependencyPropertyChanged` just forwards `e.NewValue` to the `SelectedPanel` setter. By then the property already holds the new value, so `SelectedPanel != value` is false and the old panel is never obscured. I'll obscure `e.OldValue` in the callback, but only when the new value is in `Children`. In the setter I'll add the same `Children.Contains( value )` guard, so a foreign panel neither hides the current one nor gets selected, because the existing select branch already requires containment. I considered leaving the fix to the setter alone, but the setter can't see the old value once the property has been written, and `e.OldValue` can.

The `SelectedIndex` clamp currently allows up to `Children.Count - 1`. When `progress` is non-null it is probably appended as the last child, so the upper bound should become `Count - 2` to keep it unselectable. A sibling implementation gets the same three fixes. Tests should check that switching through SetValue obscures the old panel, that assigning a non-child keeps the current panel visible, and that the index clamp skips the progress element.